The step encoders now need the system settings, and other shared pieces have moved on: the expression encoder returns its header and buffers as out parameters, and the channel id in the start-channel protobuf info is now an unsigned 64-bit value. This file's step and start-channel senders still use the old calls and an int channel id, so the project won't build. Bring this file in line so step downloads keep encoding and sending correctly.

Right now the v80 step sender calls step.EncodeBts80 with only the list, CurrRange and dev. Nothing from the system configuration reaches the encoder, even though sysConfig.sysSet is available here. The sibling senders for v81, v82 and the Bts70-based 76/78/79 packets are all moving to pass sysConfig.sysSet as the fourth argument. The same must happen here, or the shared encoder signature won't match. Passing the settings object is better than having the encoder reach for global config itself, because every caller already holds sysConfig.

Three more calls in this file break for the same reason. Common.ExpressionStepFile.Encode now fills its header info and its op and XY buffers as out parameters. The call here still passes them by ref, so it has to switch to out. The pre-initialisation of info and the null assignments can stay; they do no harm. The StartChlInfo builder's ChlID is probably a ulong now. In the remark loop, currChl.ChlID needs an explicit cast to ulong. In the _listStartChl loop, the old (int) cast on item.nChlID would now be a narrowing mismatch, so I drop it and pass nChlID straight through. The v81 sender does the same with ChannelID. I should check that currChl.ChlID can never be negative, because a negative value would wrap into a huge ulong.

To test, I'd encode a step file with an expression condition and check that the header, op and XY bytes come out the same as before. I'd also confirm that StartChlInfo carries the expected channel ids for both the remark channels and the plain start channels.